A grouped section's footer text shows directly under its header, stacked with a fixed gap. It should sit at the bottom of the section's frame, below the section's rows, the way grouped lists lay out their footers. Without that, the footer reads as a second header.

MobileSectionView is currently a StackPanel with Spacing 6. It holds only two children, the header caption and the footer caption, so the footer always lands 6 units under the header. The section's rows are placed elsewhere and are not children of this view, so nothing pushes the footer down below them. The layout container itself is the cause.

I'll make the view a DockPanel. The header docks to Top and the footer to Bottom. LastChildFill has to be false, or the footer would stretch over the remaining space instead of hugging the bottom edge. The StackPanel's Spacing goes away, so the footer gets its own margin: 16 on each side and 6 above. The header keeps whatever Caption gives it. Both captions stay in the same order in Children.

An empty header or footer still takes its docked slot, which needs a look. Callers that relied on StackPanel members also need checking. A test should pin down that the footer sits at the bottom of the section's bounds, below its rows, not just under the header.